Launching the emulator window for a controller with no insert to preview means passing an explicit trailing null to startEmulation. New wizard pages, such as the final simulate page for modular ARCs, should be able to open the emulator with just the menu data, preferences, link, host control and online flag.

Today the emulator form in this file only offers startEmulation with a sixth argument after bOnline, plus the separately named startEmulationWithSW4InsertList. Every caller that has nothing to insert must still pass null. The other emulator form gets the same five-argument convenience overload that forwards null for its ARCSW4 insert. I add the matching overload here so both forms present the same call shape and the new pages can call either one the same way. Forwarding to the existing method keeps a single code path rather than duplicating the setup.

The bare null can only be ambiguous if more than one six-parameter startEmulation overload exists, so I still need to confirm there is no second overload that would make the call ambiguous. I am also dropping the using for Belvirix.Mars.UtilityLibrary. It is probably unused here, and it probably risks clashing with the UtilityLibrary.Wizards namespace the new pages use. A quick build will tell. A test should check that the five-argument call opens the emulator and behaves like the six-argument call with null.